Several hero-screen numbers and texts are wrong. The level-skill tab shows a hero's skill description with its value placeholders unfilled instead of the actual numbers. Hard stages should be numbered from 201 (Hell from 401), as the game numbers them, and the level cap should grow only by the Hard stages actually cleared. Today the cap counts from stage 1. Buying levels of a hero's legend research does not change that hero's card power. The attack-type icon should show the currently selected hero's attack type on every press. All of this needs regression tests.

Today CharActSkillItem sets actSkillLabel straight from Language.Get on the hero's anim id under "SkillDesc". That string is a format template. CharDetail fills it with the skill's values, but this tab never does, so the player sees the template rather than the numbers. I want the tab to fill it the same way CharDetail does: look up the SkillInfo by the same anim id, turn each SkillItemList value into text, and format. A zero value becomes empty, and any other value is shown without its sign. Copying that rule, rather than writing a new one, keeps the two places showing the same text. The archer is a good case for a test: its text should read "Deals 50 extra damage to an enemy."

The stage numbering is the larger issue. GD_UserInfo starts Hard at 21 and Hell at 41, and StageInfo's comment says the same. CommonData's max-level bonus only counts Hard once BestStage_Hard is above 201, and Hell once BestStage_Hell is above 401. Yet it then multiplies by BestStage_Hard - 1 (or BestStage_Hell - 1), so it effectively credits every stage since stage 1. I'll move the defaults to 201 and 401 and subtract 201 and 401 in the bonus. The battle test that expected CurrStage and CurrStage_Hard to be 21 after choosing Hard must now expect 201. The stage table data and anything else that assumes 21 or 41 still needs a look. Keeping the table's own numbers is better than translating them at every read site.

For the level-cap test I'll set up a paladin, which is grade 3 and levels to 30, with plenty of gold and BestStage_Hard at 205. Four Hard stages are cleared, so the cap should be 10 + 4 * 3 = 22. I'll press level-up 25 times and expect 22. Then I'll play stage 205 to a clear and check that BestStage_Hard becomes 206. A few more presses should then stop at 25. This pins down both the offset and the fact that a real Hard clear raises the cap.

Legend researches are bought and saved in LabLegendBuffs, but StatUtils only asks buffUtils.GetOwnBuffValue for a hero's own buffs. That is why the card power never moves. I'll add the value of each bought legend research whose LegendCharId matches the hero's objectId and whose BuffType matches the buff being asked for, at its bought level, using LabBuffTable's value lookup. Doing this in StatUtils, and not in the card label, means battle stats and displayed power both pick it up. The dawnkeeper test spends 125 gems: level 1 costs 50 and level 2 costs 75. It should show power 3108 before and 3134 after, which is Atk +10% at Lv. 2. The card has to be refreshed by reopening the contents to show the new value.

For the attack-type icon, the test selects the knight and then the cleric, pressing and releasing the icon for each. A final press must show the cleric's "[Magic Attack]" in HelpNotice. That catches stale text left over from an earlier hero or an earlier press.

Separately, LabBuffTable gets a puzzle-buff accessor so the puzzle gold research can raise match payouts. A puzzle test checks that three gold blocks pay +31 at a 5% research level. Every test also asserts that game.Problems is empty.